The tray menu and tooltip code has local variable names that misdescribe what they hold. One holds a mode suffix for the tooltip but is named as if it held spaces. Another has an unclear name for the status-zones label. Two label locals differ only by letter case from the menu item fields they feed. An index named after go dark actually tracks the separator above Exit. This makes the menu-building logic easy to misread and easy to break. The locals should have accurate names, with the tray menu and tooltips behaving exactly as they do now.

When the app goes dark or is disabled, the code builds a tooltip suffix from `UIModeServiceProvider.IsFullMode`. In full mode it is a parenthesised string, `Resources.GoDarkModeInfo` in one path and `Resources.DisabledMode` in the other. Otherwise it is empty. Both paths store this in a local called `spaces` and append it to `ApplicationSettings.ProductName` for `setTrayIconAndTooltip`. The value is not whitespace but a mode description with one leading space. Anyone reading `{ProductName}{spaces}` would expect padding. I'll call it `modeSuffix` in both places, because the two blocks mirror each other and should stay consistent.

The menu-building method has worse problems. `keepFankStatusString` holds `Resources.KeepStatusZones`, and I can't tell what "Fank" is meant to mean, so it becomes `keepStatusZonesString`. More serious, the locals `dimligthsOnBattery` and `keepDimligthsAlways` hold resource strings. They are then passed into `new MenuItem(...)`, whose result goes into the fields `dimLigthsOnBattery` and `keepDimLigthsAlways`. The names differ only in the case of one letter, so a line like `keepDimLigthsAlways = new MenuItem(keepDimligthsAlways, ...)` reads as if it used itself. C# is case-sensitive, so the code compiles and works, but one slip of the shift key could pass a `MenuItem` where a string is wanted, or the reverse. Adding a `String` suffix to the locals, as the neighbouring `exitString` and `enableAPIaccessString` already do, makes the difference obvious.

`abovegodarkIndex` starts at 5. The comment says that is the separator above Exit in the base menu. When `SupportsGoDark()` is true, go dark is inserted at position 2 and the counter moves up by one. Each dim item is then inserted at the counter, so it lands just above that separator. Nothing is placed above go dark, so the name is wrong. `exitSeparatorIndex` matches the comment. I'll keep the comment as is, because it already states the arithmetic: with go dark, keep-dim-always goes to 6, dim-on-battery to 7, and Exit ends at 9.

I considered fixing the "Ligths" misspelling while I'm here. That would mean renaming the `keepDimLigthsAlways`/`dimLigthsOnBattery` fields, the `trayIcon_KeepDimligthsalways`/`trayIcon_Dimligthsonbattery` handlers, the `DimLigthsMode` type, and the resource keys. Those are probably used elsewhere, and the resource keys may be tied to localized resource files, so it would need a wider review. The new local names keep the existing "Ligths" spelling so they line up with the fields they sit beside. The broader spelling fix can be its own change.

Only locals change, so nothing outside this file should need updating. I'll check that `spaces`, `abovegodarkIndex` and the old string locals aren't used further down in their methods, since a missed use would fail to compile rather than misbehave. Tooltip text, item order, the `Enabled` and `Checked` initialisers, and the notebook and brightness gate on the dim items all stay as they are.

A test should confirm that behaviour has not moved. The context menu should match the documented layout in all four cases: with and without go dark, and with and without the dim items. In particular, the dim items should sit directly above the separator before Exit, and Exit should be last. The tooltip after going dark or disabling should be the product name alone in non-full mode. In full mode it should be followed by a space and the parenthesised mode text.